The convert-job tests check too little. The happy-path test converts Feet to Millimeters, and that result already fits in four decimals, so the rounding to the default settings' precision is never exercised. No test checks that a successful conversion is recorded in the history, or that a failed one is not. An entry with no unit to convert from is not tested at all. The tests should pin down rounding, history recording, and the rejection of both a non-numeric value and a missing source unit.

Right now ConvertButtonPublishesTheResult converts "2" Feet to Millimeters and expects "6.096 Millimeters" with no messages shown. That value has three decimals, so it passes whether or not the output is rounded to the four decimals of the default settings. ValueThatIsNoNumberIsReportedAndNotConverted only covers the "two" case. It checks that a "Length" message appears and that the unit is missing from the output memo. Neither test looks at HistoryManager.

I'm switching the happy path to Feet to Inches. The conversion's factor, 0.1666666666667 Inches per Feet, has many decimals, so the output only reads "0.3333 Inches" if rounding actually happens. The test should pin whatever the conversion itself produces, rounded. I'll add a short doc comment that states where that number comes from, so a reader doesn't take it for an arbitrary literal. For history, I'll count HistoryManager.GetHistoryStack() before converting and expect exactly one more entry afterwards. The stack is probably shared across tests, so an absolute count would depend on test order. I should still confirm these tests don't run in parallel, because another test adding entries mid-test would break the delta.

The failure cases behave the same way, so they fit one Theory. A non-numeric value is reported by the conversion. A Nothing source unit is reported by the host's own check. Both should show the single "Length" message, leave "Inches" out of the memo, and leave the history count unchanged. I still need to check that the Convert helper accepts Nothing as the from-unit and leaves the selection empty rather than throwing. The Finally reset of SetMainScreenForm stays as it is.